The roulette popup, like the slot machine and poker popups, stores its win/lose flag in a field spelled `gamebleWinning`. The name is misspelled, which makes the code harder to read and search. It should be spelled correctly and consistently in all three popups.

In PopRoulette, `StartGamble(bool winning, int reingewinn)` saves `winning` into the private field `gamebleWinning`. `stopAnimation` later checks that field to decide whether to show `TextContainerGewonnen` or `TextContainerVerloren`. The typo carries no meaning; it is a misspelling of "gamble". PopAutomat and PopPoker declare the same misspelled field, so I am fixing it in those as well, so that a search for `gambleWinning` finds all three popups. I am also cleaning up other misspelled names nearby, such as `ckeckCardUnlock` in Actions and its caller in MainGameLogic.

I am only renaming, not moving the flag into a shared base class. The three popups repeat the same pattern, but merging them is a larger refactor than a spelling fix. The field is private, non-serialized and assigned every time `StartGamble` runs, so renaming it should not lose any Inspector data or change behavior. The win/lose branching stays exactly the same. A compile is the main check. A quick play of a winning and a losing spin should still show the matching text container.